Several static query methods in the license library declare an OperationResult named data that is never used, because they simply return the result of Execute(). These dead allocations clutter the code and trigger unused-variable warnings. The goal is to remove them without changing any method's behavior.

Each affected method follows the same pattern. GetNetworkLicenseData builds a Get for InformationTypes.NetworkLicenses, and the licenses getter builds one for InformationTypes.Licenses and sets licenseManagerIp. Both then create an OperationResult named data, never touch it, and return get.Execute(). GetProductKeysWithEntitlementID does the same before returning new GetEntitlement(eid).Execute(). Removing the data line only drops a throwaway allocation. The one thing to confirm is whether the OperationResult constructor has side effects. If it only initializes fields, nothing observable changes.

Other files contain the same kind of clutter. IsServiceRunning has an identical unused data local. Two admin methods create a new AdminSettings and a new List of ConnectLicenseSession and then immediately overwrite them with GetAdminSetting() and GetAdminSessions(). I'll clean those up alongside this so each variable is initialized directly from its source. The null and count checks that follow still handle a null return. Existing tests should pass unchanged, and they should confirm each method still returns exactly what Execute() produced.